The series optimisation window misbehaves on bad input. If a number box holds text that cannot be parsed, an error message appears, but the series then starts anyway with the values that failed. The Estimate button has no error handling at all, so a bad value there brings the program down. The estimate also reports one run too few, because the series includes the limit value. Invalid input should produce a message and nothing else, and the estimate should match the number of runs the series actually performs.

The series start handler has two try/catch blocks. The first reads the double values from the text boxes. The second reads the stop conditions, including the TimeSpan `ts`. Each catch shows a MessageBox and then falls through to the rest of the method. The user is told something is wrong, and the run is then configured from whatever state the failed parse left behind. That is worse than not starting at all, because the result looks like a normal run even though its settings are wrong.

The fix in the handler is to return from each catch right after the message. I prefer this to supplying fallback values. A default start, step or time limit would quietly change what the user asked for. Stopping also fits how the two blocks already read: they check the input and reject it. It also keeps the global-time-limit adjustment after the stop conditions from running on a half-filled configuration. The single-run handler has the same fall-through after its stop-condition parse. Its comment even describes a run starting with a limit missing, so it gets the same return. The problem-file loading path wants the same care, so a bad file leaves no half-read problem behind.

`EstimateButton_Click` currently calls `double.Parse` and `int.Parse` directly on several boxes: StopTimeLimitBox, StopCyclusLimitBox, LimitValueBox, StartValueBox, StepValueBox and GlobalTimeLimitBox. It has no try around any of them, so one stray character throws out of the click handler. I am wrapping the whole calculation in a try, with a catch that shows the same parsing message the series handler uses. This is simpler than guarding each parse separately. The estimate is a single read-only calculation, so it either runs completely or not at all. Nothing after the catch needs to run, and the method ends there. The catch need not cover a TimeSpan constructor failure on an absurd value, since the cast to int does not throw and no int count of seconds is out of the constructor's range.

The second problem is the loop count. The estimate computes round((limit − start) / step) and uses that as the number of runs. The series itself, as I read it, includes the limit value, so it performs one more run than that. With start equal to limit, the current estimate gives zero runs and reports zero time, even though one run takes place. Adding one brings the count in line with the series. I am also updating the comment to say the limit is inclusive, so nobody later "fixes" it back. The `numberOfLoops < 1` branch stays. It now triggers only when the limit lies below the start by more than half a step, which is the case where the series really does nothing.

Everything else in the estimate stays as it is. The per-step cost of 6.2e-07 still applies to non-Greedy types only. The clamp to the per-run time limit when StopOnTimeCheckBox is on is unchanged, and so is the final clamp to the global limit when StopGlobalTimeCheckBox is checked. Only the count and the error handling move.

A test should cover three things. First, entering letters in any of the series boxes shows the message and starts no run, and the same holds for the stop-condition boxes. Second, the Estimate button with a non-numeric box shows the message and leaves the program running. Third, the estimate's run count should be checked directly: start 0, limit 10, step 1 should multiply the per-run time by 11, and start equal to limit should give exactly one run's time instead of zero.